The activity reward frame no longer compiles. It imports the LittleEmpire2.App namespace and calls Game.DataSysMgr unqualified in several places: the reward list, the level-unlock check, and the sign and VIP sign tabs. The rest of the UI layer has moved to a single convention of importing LittleEmpire2 and reaching the game through App.Game, and the old namespace import no longer resolves. Bring this frame into line with that convention so it builds again. Every tab should look up the user data system exactly as it does now, and none of its behaviour should change.

Right now this wrapper imports LittleEmpire2.App. In five places it fetches the user data system through Game.DataSysMgr.GetDataSys((int)DataSysID.DS_USER) and casts the result to DataSysUser. Those places are the reward panel refresh, HasGotRewardNewLevel, UpdateSignTab, and the two methods that build the sign panel for SIGN_ACCUMULATED and VIP_SIGN_ACCUMULATED. The sibling files being updated with it use a different pattern. They import LittleEmpire2, and some drop LittleEmpire2.App or never had it. Every access then goes through App.Game, which suggests App is now a type under LittleEmpire2 and not a namespace to import. Once that holds, the bare Game reference and the using line in this file stop resolving. That is the whole problem here: a build break, not a logic bug.

The fix is to replace the import with using LittleEmpire2 and qualify each Game access as App.Game. I could add a using alias or a static import to keep the short Game name. That would make this file the only one that differs from AllinceMemberItem and the others, which now spell out App.Game explicitly. Matching the convention keeps later searches and edits uniform. I am keeping the (int)DataSysID.DS_USER argument as it is. Other files are dropping the int cast or moving off DataType and EDataSystem ids, but this file already uses DataSysID. Changing the cast form is not needed to compile, so I am not touching it.

Nothing about the behaviour should change, and I am deliberately not fixing a few things. The config-null path still logs and returns after the old rows are destroyed. The level check still uses level + 1 >= Level. The sign tabs still rebuild in the same way. I also want to check whether anything else in this file depends on LittleEmpire2.App, such as other Game. references or types from that namespace, which would now need qualifying. The other files compile against the same LittleEmpire2 import, so probably nothing else does. Still, I will scan the rest of the file and search the project for remaining Game.DataSysMgr and Game.GUIFrameMgr uses without App. in front. The other changes cover only some of the UI files.

For verification, the main check is that the project compiles with no unresolved Game or LittleEmpire2.App references. After that, a manual or play-mode check should open the activity reward frame for a normal activity, a level activity, and both sign tabs. Each one should show the same rows and reward states as before. In particular, a level activity row should still unlock one level early, and a missing config should still leave the panel empty rather than throw.